In the options dialog, "Enter a known user ID" opens the user ID dialog in the wrong mode. Its title is wrong and its ID box is read-only, so nobody can type an existing ID. The dialog should say it is for entering a known ID and should accept typed input.

Right now btnAddDbUserIdManually_Click builds its DbUserIdEditWindowModel with DbUserIdEditMode.AddNew. The handler further down, the one that sets DbUserId to a newDbUserId it gets first, uses AddExisting. The two modes look swapped. Judging by the view model's behaviour, the mode sets the dialog title and whether UserIdIsReadOnly is set. AddNew is meant for an ID that is already filled in and shown read-only, and AddExisting is meant for typing one. So the manual path shows an empty, locked box. The fix is to swap the two constructor arguments. The warning-dialog logic and the later steps in both handlers stay as they are. I should also check that the obtained-ID path now gets the title and read-only state it needs.

A test should run the manual handler against an empty user ID table. It captures the model through the GetViewFromViewProviderMessage registration and hands that model to a DbUserIdEditWindowViewModel through the handshake. It then asserts that the title is RS_EineBekannteBenutzerIDEingeben and that UserIdIsReadOnly is false. Because no view answers, the handler stops after asking for the dialog. The test should swallow that with Record.Exception and clean up the messenger registration and ProjectController.PMC in a finally block.